The message boxes across the main forms, settings panels and dialogs are raised through our message box helper, but callers have to pass the project's own button and icon enums instead of the standard Windows Forms `MessageBoxButtons` and `MessageBoxIcon` types. This duplicates the framework and forces anyone adding a dialog to learn a second vocabulary. Every call site should use the standard Windows Forms button and icon values directly. Each existing prompt must keep its buttons, icon, caption and text, and still return the same `DialogResult` its caller checks.

Right now every prompt in this form goes through `MessageBoxHelper.Show(owner, FormStartPosition.CenterParent, text, caption, buttons, icon)`. The last two arguments are `MessageButtons` and `MessageIcon` values: OK with Error or Information for most error and notice paths, and YesNoCancel with Question for the unsaved-changes prompts in the closing handlers. The callers then compare the returned `DialogResult` against `Yes` and similar values, and that result type is already the standard one. So the project keeps its own button and icon enums while the result type comes from Windows Forms. That mismatch is what I want to remove.

The fix I'm going with is to have the helper accept `MessageBoxButtons` and `MessageBoxIcon` and to change every call site to pass them. I could instead keep the custom enums and convert them to the framework ones inside the helper. That still leaves two parallel sets of names, though, and a conversion that has to be kept in step by hand. Using the framework types directly means each name at a call site reads exactly as it would with a plain `MessageBox`. The member names I need line up one to one (OK, OKCancel, YesNo, YesNoCancel, AbortRetryIgnore, Error, Warning, Information, Question), so each call site is a straight rename with no change in meaning. I still need to check the helper's own signature and body so it forwards these values unchanged.

In this form the edits are limited to those two arguments. The owner, the `CenterParent` start position, the `StringResources.Get` IDs for text and caption, and the code around each call all stay as they are. That matters in the closing paths. In the `IsBusyFlag` branch, `e.Cancel` is set before the Information box appears. In the error path after a failed save, `e.Cancel = true` comes right after the Error box. The first YesNoCancel prompt still branches on `DialogResult.Yes` into `SaveAllClick`. None of that control flow should move.

The same rename is needed wherever the helper is called: the shutdown code with its AbortRetryIgnore backup prompt, `SettingsForm2` with OKCancel and Warning, `ScheduleSettingsPanel` with YesNo and Warning, and `ExportDialog`. `MainForm2.ShowMessage` maps `MessageSeverity` to an icon local. There I'll declare the local as `System.Windows.Forms.MessageBoxIcon` and qualify the button value in full, matching how that file already qualifies `FormStartPosition`. Other callers may exist beyond these, so I'll search the whole project for the old enum names. Once nothing references them, the old enums can probably be deleted.

For edge cases, the rarer button sets need care because their return values drive real decisions. AbortRetryIgnore has to keep returning `Retry` so shutdown is cancelled. OKCancel and YesNo must still produce `OK`, `Yes` and `No` for their checks. The default branch of `ShowMessage`, which shows every other severity as information, should still land on `Information`. There should be no numeric casts between the old and new enums anywhere, or any mismatch in their values would show up silently.

A test should cover the helper itself. Each `MessageBoxButtons` and `MessageBoxIcon` value passed in should reach the displayed box unchanged. The `DialogResult` returned for each button set should match what the callers compare against, especially YesNoCancel, AbortRetryIgnore and OKCancel. Beyond that, the build confirms the old names are gone. A quick manual pass through form closing with a modified document and with a busy document would confirm the prompts and cancel behaviour are unchanged.